Several windows and a controller mark text blocks that must not be re-localized by setting their Tag to the literal string "NoLocalize", copied into each place. A typo in any copy would silently break the marker. The marker value should be defined once, alongside the localization code that checks it, and every place should use that shared value.

In the image workbench dialog, the preview rendering path sets WorkbenchStatusText.Text from L(...) and then sets its Tag to the hard-coded "NoLocalize". It does this both when rendering starts and when rendering fails. The same literal appears in the dialog's status update, in the import progress and completion messages, and in a controller that writes shortcut names into text blocks. The localization pass probably compares Tag against this string, so every copy has to match it exactly, and nothing enforces that. I plan to expose a public constant, LocalizationService.NoLocalizeTag, and replace each literal with it. I will not introduce an attached property or a marker type, because that would change how the localization pass detects tagged elements. A constant keeps the stored value a string and leaves current behavior intact.

In this file I need a using for PhotoAny.Services. An existing call is already written as Services.AppLogService, which suggests the namespace resolves, but the unqualified LocalizationService name still needs that using. I also need to confirm the service's own check reads the new constant rather than its own literal. A test should assert that the constant equals the value the localization pass skips on, and that a status text tagged this way keeps its text after the language is switched.